The test scenes start with objects active that the real scene keeps switched off, such as star icons, the records, progress, legend, loading and no-money panels. Tests pass without proving that the scripts switch these on or off themselves. The fixtures should match the real scene, and the tests should still hold against them.

The Scenes builder is turning stars and several panels off at creation, so ScreenTests can no longer lean on them starting active. In the level-button test, it first asserts that no starsOpened entry is active. Then it calls SetStars(2). If I only want to prove that SetStars switches the right stars, this path is weak, because everything already starts off. So I turn on starsOpened[2] by hand before the call. That way, the test shows whether SetStars(2) correctly hides a star beyond the count as well as showing the first two. The starsOpened assertions after the call probably need a look so they check index 2 explicitly.

In the panel drag test, Drag sets state that the panel probably applies in its update. Without a Host.Frame() between Drag and PointerExit, the exit check could pass only because no frame ran. Adding the frame makes PointerExit reset active and currentVector after a real update.